In the fish boss, local variables have generic names like obj and obj1. These say nothing about what they hold: the loaded live pig prefab in the fall branch, and the spawned beam in the beam coroutine. Readers must trace each one back to its assignment. The locals should have descriptive names, and behaviour must not change at all.

In the fall branch, FishBoss loads "Prefabs/live_pig" through Resources.Load into a local called obj. If obj is non-null it instantiates it as lp and gives it an impulse of (4, 5). In the beam coroutine, after a 1.5 second wait, it instantiates beamObj at beamPos.position into obj1 and then fetches a MonsterWeapon from it. The names obj and obj1 are the only problem. Neither says that one is a prefab for the freed pig and the other is a fired beam. The same kind of vague naming (zz, weapon, jokerGameObj) is being cleaned up in the other boss scripts.

I'll rename obj to livePig and obj1 to beamShot, and update their uses in the null check, the Instantiate call and the GetComponent call. I'm keeping lp and mw as they are, to keep this small. Nothing else references these locals because they are scoped to their blocks, so no other code needs changing. No test is really needed beyond compiling and checking that the pig still spawns and flies off and that the beam still fires.